Several levels cannot be played the way they are meant to be. On the first boss level, the boss's vortex drags the crates and barrels in before Elly can use them. On level 10, pushing the wood crate straight down misses the button, and the super guard's patrol covers the route from the gate to the exit. The second form of the final boss has too few barrels to work with. One barrel in the other level set also needs moving. Every level should be winnable as designed, and the fixed layouts should be testable.

The layouts are written as chains of LevelBuilder calls inside a switch on the level number. Case 6 puts BOSS_1 at (30, 14). It loosely scatters two wood crates, two barrels and a third crate around the middle of an open bordered room, and nothing holds them in place. This boss sits on a vortex that pulls things toward it, so those loose objects drift in and are used up before Elly reaches them. The fix is a new arrangement, not a small nudge. I put the boss at the centre, (20, 15), so the pull is even on all sides. Each crate and barrel goes against a short wall on the side facing the boss. I use crates at (19, 2) and (19, 26) and barrels at (35, 14) and (8, 14). The wall shields each object until Elly pushes it past the wall's end, and from there the vortex carries it in. Spacing the objects further from the old spot would not help, because the pull would still win in the end.

On level 10 the HEALTH crate sits at column 6 and the button at (8, 25). A straight push down does not line the crate up with the button. Moving the crate to column 7 should fix that, but the sizes of large objects and buttons are worth checking in game before I trust the column. The SUPER_ENEMY starts at (26, 10) patrolling DOWN, which sweeps the area Elly must cross from the gate at (14, 9) toward the opening. I move it to (26, 20) and add a wall along row 14 from column 15 to 33. The guard then patrols between that wall and the bottom border, and the upper path stays clear. I could instead turn the patrol sideways or remove the guard. But the level is built around this guard, and a wall keeps it there while making its reach predictable.

The FINAL_BOSS_FORM_2 case gives Elly only one barrel. I add barrels at (20, 2) and (28, 20) so she has more than one chance at the explosive route. In the other level set, case 2 puts a barrel at (14, 14) between two SUPER_ENEMY guards patrolling down. I move it to (14, 20). The exact reason for that spot still needs a check in play, probably how the barrel sits against the patrol lines.

While I am in the file, I split the comma-joined constant declarations onto one line each, in both LevelBuilder and the aliases in Levels. The values stay the same. It only makes each name easy to find and change alone.

The main edge case is overlap. LevelBuilder tracks a taken grid, so every new wall and object must avoid cells already used. That includes the border and the new walls next to the crates and barrels at rows 4 and 25 and columns 34 and 10. It also includes the level 10 row-14 wall meeting the column-14 wall at its left end. I also have to confirm the walls on level 6 leave open paths for Elly to reach each object and push it around the end.

Tests should prove the levels work, not just that they build. The test helpers can now set the difficulty and hold arrow keys, which lets a test walk Elly and push a crate. For level 10, a test should push the crate down and check the button is pressed. It should also check the guard turns at the new wall instead of reaching the upper route. That matches the new test showing a guard started DOWN turns between walls. For level 6, a test should show the shielded objects stay put until pushed past their walls.